Reading game.save currently lets BinaryFormatter build any type the file names. Loading should accept only the types a save actually holds, and stop with an error on anything else, so an unexpected or altered save file cannot produce arbitrary objects. Existing saves must still load.

Every reader of game.save uses a plain BinaryFormatter. That includes the save routine in main, which reads the existing file before writing, initFromSave, and the loader in MenuController. A formatter without a binder resolves whatever type names the stream carries. I want one shared SerializationBinder nested in SaveClass, so all three readers accept the same list: SaveClass, List<string>, List<Hashtable> and Hashtable. A copy in each reader could drift apart. The byte arrays for images probably need no binding.

Names are matched with the assembly parts stripped, including inside generic brackets, because saved names can carry assembly versions that differ from the running ones. Anything else throws SerializationException. I still need to check how the save path reacts to that exception when it reads the old file. A test should show that a real existing save loads, and that a stream naming any other type fails.